Exporting decoded packets to a text file gives wrong output, both when exporting everything and when exporting a selection. Every protocol header in the export lists the first header's fields and values instead of its own. The packet loop also runs one step past the last packet. The export should walk exactly the packets asked for, and under each header it should list that header's own fields, with their comments or values and bitmasks, in order. The file must match what the decode tree shows, because users rely on these exports to review captures outside the window.

There are two export paths, one for all packets and one for the selected packets. Both have the same two faults. The outer loop over packets runs with tpPacketBytesCount <= tpTotalPacketsCount. If tpTotalPacketsCount is the number of packets, as the name suggests, the last pass asks for a packet index that does not exist. That probably throws or writes a bogus block at the end of the file. Changing the bound to a strict less-than gives exactly one pass per packet.

The second fault is in writing the decoded data. For each parent i, the code writes m_aParentText[i]. It then takes the item count from m_aChild[0] and not from m_aChild[i]. It also reads m_aChildText starting at index 0 every time. The comments beside this code admit that every parent writes the same number of child rows. As a result the first header's children are repeated under every header, and the later headers' fields never appear. Because the decode manager stores the child texts one parent after another, three entries per item, parent i's children begin after the entries of every parent before it.

The fix reads the count from m_aChild[i] and keeps a running offset, nChildText. The offset starts at 0 before the parent loop and grows by nItems (already multiplied by 3) after each parent. Reads become m_aChildText[nChildText + j]. I could instead compute the offset for each parent by summing m_aChild over the earlier parents. That repeats work for no gain and is one more place to get the multiplication by three wrong, so a running counter is simpler. I keep aChildList indexed by the local j. In the selected-packets path it is cleared for each parent, so aChildList[j] lines up with what was just added. In the all-packets path the clear is not near the change, so I need to confirm it happens for each parent too. Otherwise aChildList[j] would point at an earlier parent's entry once more than one parent has children.

Edge cases: a parent with zero children gives nItems of 0, so the inner loop is skipped and the offset does not move, which is correct. The inner loop advances j three times per pass. That stays in step only while nItems is a multiple of 3, and multiplying the count by 3 ensures it. If m_aChild were ever shorter than nParentCnt or nParentCount, reading m_aChild[i] would now fail where m_aChild[0] did not. I am relying on the decode manager filling one count per parent, and that is worth checking where DecodeFields builds these arrays.

Both routines need the same edits, because they copy the same logic. Fixing only one would leave the two exports disagreeing. The hex-view append and the header and separator lines need no change.

A test should export the demo acquisition and check the result. Each packet should get exactly one block, with no extra block after the last. For a packet with more than one header, the lines under each header should be that header's own fields, taken in order from m_aChildText and matching the decode tree for that packet. The all-packets and selected-packets exports should agree for the same packet.